The PostGIS migration tool has several failures that stop it working on real installs and data. If the tool sits in a folder whose path contains spaces, the bundled database service will not start or stop. After tables are migrated, inserting a new row into a table with an auto-increment id fails with a duplicate key. Unlimited-length varchar columns make table creation fail. Single-point geometries crash the conversion. Table migration errors also vanish without a trace. Each of these should work, and failures should be logged, so migrations finish and can be diagnosed.

I'm fixing four separate faults and one silent catch in the migration code. First, the service start/stop path. The pg_ctl arguments are built as " -D {0} {1}" with the data directory under serviceExePath. The path is not quoted, so a root like a Program Files folder splits into several arguments and pg_ctl gets the wrong data directory. I'll wrap the path in double quotes in the format string. Nothing else about the start or stop type argument changes.

Second, the sequences. The migration copies rows with their ids intact, so a serial column's sequence on the target is still at its start. The first insert after migration collides with an existing id. I'll add a step that runs after migrateSingleTableData for the same table. It walks the column rows in dt and picks columns whose column_default is non-empty and either starts with "nextval" or whose name is "gid". For each one it runs setval(pg_get_serial_sequence(table, column), coalesce(max(col), 0) + 1, false). Passing false means the next nextval returns exactly max+1, and an empty table resets to 1. I could have parsed the sequence name out of the nextval(...) default text. But pg_get_serial_sequence asks the server, which copes with quoting and schema prefixes, so I prefer it. The table name is passed quoted because that function parses it as an identifier. The column is passed raw because it is taken literally. Inside the SQL text both names are quoted, with embedded quotes doubled. If a "gid" column has a default that isn't owned by a sequence, pg_get_serial_sequence probably returns null and setval on null just yields null. I'll need to confirm that no error is raised there. The connection comes from PgsqlHelper.OpenDataBase. I should check that it opens the target database, not the source. If it returns null I skip the step, and CloseDataBase runs in a finally block.

Third, the existing catch around table migration is empty. Any error, including one from the new sequence step, is swallowed. I'll log it through CommonUtils.writeLogToFile along with the table name, so a failed table can at least be found later.

Fourth, the type mapping. For varchar, char and bpchar the code always appends "(" + character_maximum_length + ")". When the length is null it produces "varchar()", which the create statement rejects. I'll append the length only when it is not blank, so an unlimited column stays plain "varchar".

Fifth, the point conversion. The code finds the first comma and takes Substring(0, j - 1) + ")". That drops the character before the comma, so "(1 2,3 4)" loses the 2. A lone point has no comma, so j is -1 and Substring throws. It also mishandles the inner-parenthesised form. Instead, when there is no comma I'll set j to the index of the last character. Then I take the text between the first character and j, trim any parentheses, and rewrap it. That gives "(1 2)" for "(1 2,3 4)", "((1 2),(3 4))", "(1 2)" and "((1 2))". I'm assuming coor always starts with "(". I should check where it is built.

Tests should cover these cases. A data path with spaces should start and stop the service. After a table with a serial id is migrated, an insert without an id should get max+1, and an empty table should start at 1. An unlimited varchar column should be created. Each of the four point coordinate shapes should convert to the same point, and a table that fails to migrate should leave a log entry.